The shared MathUtil helpers have single-letter names like e, F and H, so calls such as the clamping of a search range against the spline length are hard to read and check. The same letter also means different operations depending on how many arguments it gets. The helpers should have names that say what they compute, without any change in behaviour.

This method builds a window of width 2·num plus one on each side of World.Distance(). It clamps both ends to between 0 and World.Spline.GetLength() before calling FindLengthInRange. Today it does the clamping with MathUtil.e(x, 0.0) and MathUtil.F(x, length). Reading those correctly means knowing that the two-argument e is a maximum and the two-argument F is a minimum. That is a trap, because elsewhere the one-argument e is an absolute value and the one-argument F is an inverse square root.

I will rename the helpers by meaning and keep every call on MathUtil rather than switching to System.Math. That leaves the arithmetic and the double handling as they are. The work has to cover every caller across the project, mapping each overload by its arity: two-argument e becomes Max, one-argument e becomes Abs, and the same split applies to F. A regression test should check that the range passed to FindLengthInRange still clamps to 0 when the distance is near the start and to the spline length near the end.